Several small utilities misbehave. Snapping a value that lies within range of the target, such as 9.9 toward 10 with a 0.5 range, should just return the target and log no error. Setting an existing key in the string property collection with different letter case should update the stored item, not add another. A value search should cope with items that have no value. Saving an object to a bare file name should write it to the current folder. These are everyday calls and should simply work.

These fixes live in the utility and XML code. In this test file I pin down each behaviour next to the existing assertions. For Snap, I hook Application.logMessageReceived with a handler that fails on any LogType.Error. I snap 9.9f toward 10f with 0.5f, expect 10f, and unhook in a finally block so the handler never leaks into later tests. The snap path probably reports an error at the moment, which is why the hook is there.

On the properties collection, which already holds "count" with "4", I assign back["Count"] = "5" and then add "note" with a null value. The count has to be 3, meaning the mixed-case key matched the stored one and only "note" is new. The lookup by "count" must return "5". ContainsValue must find "5", reject "x", and not trip over the null entry, which it probably does now. For the save, I use a GUID-named .xml file with no folder part, so a missing directory component is likely what fails today. I expect SaveObject to return true and delete the file in a finally block so the working folder stays clean.